When a row that is not closed is followed by a closed row with the same document type, the closed row probably reuses lookup data it never fetched and so gets wrong values. Every closed row should get correct results based on its own lookup, whatever row came before it.

Right now AV181rdoctipo takes A2251gpLCdoctipo on every row, closed or not, before S171 runs. The existing comment says the next row compares against this value, so I take it that a matching type lets a later row skip its lookup, though I still need to check where that comparison happens. A row that is not closed (A1381gpLfech is not "S") probably never performs the lookup. It still records its type, so a following closed row of the same type would skip a lookup that never ran.

I still want S171 to see this row's type, so I don't move the assignment. Instead, after S171 returns without the early exit, I clear AV181rdoctipo when the row isn't closed. If returnInSub is set, the loop closes anyway, so that path needs nothing. I also reword the comment to match. A test should run a closed row of type X, then an open row of type X, then a closed row of type X, and check that the last row does its own lookup and gets correct values. A second check should show that consecutive closed rows of the same type behave as before.